The atmosphere component only exposes values room by room, through GetAtmosphereValues and SetAtmosphereValues. Code that wants one figure for the whole atmosphere, or wants to warm, pressurise or oxygenate everything at once, has to loop over every room itself. I want whole-atmosphere Temperature (K), Pressure (Pa) and OxygenPercentage properties. Reading one should give the average across rooms. Setting one should move every room by the same amount, so the differences between rooms are kept. With no rooms, reading should give zero and setting should do nothing.

Right now this class keeps a RoomAtmospheres dictionary, a DictionarySerializable keyed by Room. Per-room access goes through GetAtmosphereValues, which delegates to GetOrAddAtmosphereValues, and through SetAtmosphereValues. Nothing gives an aggregate view. The obvious aggregate is the mean, because rooms are treated as equals and no room volume is available to weight by. Writing the mean could be done by overwriting every room with the target value, but that would wipe out the gradients between rooms. Shifting every room by the delta between the target and the current mean keeps those gradients and still makes the new mean come out at the target.

To avoid writing the same loop three times, I'll add two private helpers. MeanOf takes a reader delegate, and ShiftAll takes a delta plus a delegate that applies the delta. AtmosphereValues is probably a struct, since the delegate returns the modified copy and I assign it back through pair.Value. That depends on Pairs handing out reference-type pair objects whose Value setter writes into the dictionary. I still need to check that the setter works and that changing values while enumerating Pairs is allowed. Oxygen is stored as a fraction, so the property multiplies by 100 on read and divides the delta by 100 on write.

For edge cases: a null or empty dictionary makes the mean 0, which avoids dividing by zero, and makes setting a no-op. Shifting does not clamp, so a negative oxygen fraction or pressure could result, and callers should know that. Tests should cover: the mean over several rooms; setting a property preserves the differences between rooms and lands the mean on the target; the oxygen percent conversion in both directions; and the empty and null cases.